The TCP client wrapper refers to networking types through the partial name `Net.` (the stream field and the endpoint built for each connection attempt) while writing `System.Net.IPAddress` in full. That relies on how `Net` happens to resolve, which makes the build fragile. The names should resolve to the framework networking types without ambiguity. The connect behaviour for numeric addresses and host names must stay exactly as it is.

The `m_Stream` field in `TCPClientExt` is declared as `Net.Sockets.NetworkStream`, and `ConnectToServer` builds its endpoints with `Net.IPEndPoint`, both on the direct-IP path and inside the loop over `hostInfo.AddressList`. In the same method, `System.Net.IPAddress` is already written in full. `Net.` binds only because `System` is in scope. If any other `Net` namespace becomes visible, for example under the project's root namespace or through an import, those references probably bind to the wrong place or become ambiguous. I'll write `System.Net` everywhere instead. It matches the existing `IPAddress` usage and is the smallest change. Adding an `Imports System.Net` with bare type names would still leave room for the same clash, and `Global.` feels heavier than this code needs.

The logic does not change. A dotted-numeric address is parsed and connected directly. Otherwise each resolved address is tried in order, a failure moves on to the next, and the method returns False when all of them fail. `CallerID` builds endpoints with the same `Net.IPEndPoint` shorthand, so it gets the same treatment. A test should confirm the project builds, and that connecting by IP and by host name still returns True, or False when nothing accepts.